When a feature is created from a cousin feature, its Want value still checks itself against the cousin's Min, Max and Step instead of the new feature's own bounds. If the owner of the new feature later changes its Min or Max, Want ignores the change and accepts or rejects values using the cousin's limits. Want should validate against the bounds that the feature itself exposes, so the two always agree.

In the cousin constructor of the feature, Min and Max are built fresh from cousin.Min and cousin.Max, and the constructor hands out minValue and maxValue so the owner can change them. Want, though, comes from the cousin constructor of IntegerStepsProperty, which copies cousin.Want's Min, Max and Step. The existing comment even says these are not the bounds created just above. So Want validates against the cousin's bound instances, and any change made through minValue or maxValue never reaches it. The values match at construction, which hides the bug until a bound is changed.

I don't want to overwrite Want's bounds after it is built, because that leaves a window where it holds the wrong ones and would need its bound properties to be settable. Instead I'll add an IntegerStepsProperty constructor that takes a cousin plus explicit min, max and step, and passes the cousin through to the same base constructor so currentValue and defaultValue come out as before. The feature's cousin constructor then passes its own Min, Max and Step. I still need to confirm that Step is already assigned before this point, or Want ends up with a null Step. The constructor that builds from old still shares old.Want's bounds. I'll fix the "Here too" comment wording and leave that constructor's behaviour to be looked at on its own. A test should build a feature from a cousin and check that Want.Min, Want.Max and Want.Step are the same instances as the feature's. It should then change the bound through minValue or maxValue and check that Want's validation follows the new limit.